When the camera minigame's scene is reloaded after the player has already found every zone, it comes back without the zoom showing, so the player has no way to tap through to the win. A reloaded, fully completed minigame should show the zoom again, as it does right after the last zone is found.

In mgCameraController's setup, the stage is activated, the win click handler is attached to zoom_animation_loop, and the zoom is then hidden. Normally the zoom appears only after the last zone is tapped and the delay passes. On a reload, though, the found state probably persists while nothing triggers that path again. The controller is left complete but with the zoom hidden, and the player is stuck. The smallest fix is to check IsCompleted() right after hiding the zoom and, if it is true, call ActivateNextStage(). That reuses the same transition a live completion goes through rather than forcing the zoom on directly, so any other side effects of advancing stay consistent.

For the test, I turn the scene construction into a local Build function so it can run twice. After the first run reaches the zoom, I unload "CameraMG" through PRIRATIX.SceneManager, wait two frames, rebuild the scene and call StartMinigame. I assert that the zoom is active again, and that tapping it still reaches IsInWinState.